The shared core libraries that the Evberel Ecommerce client pages depend on now live under the TraderX.Core namespace instead of ZenlaNia.Core. This checkout page still imports the old ZenlaNia.Core namespaces, so it no longer resolves those types. It needs to reference the TraderX.Core namespaces so the client builds again.

This checkout page imports four namespaces from the old root: Essentials.Client.Components, SEOModule.Shared.Helpers, SEOModule.Shared.Client and Shared.Client.StateManagement. Once the core assemblies expose TraderX.Core instead, these usings fail to resolve, and every component, SEO helper and state-management type the page uses goes with them. The sub-namespace paths stay the same under the new root, so I only swap the prefix and leave the order and the BootstrapInfo alias untouched. I could add a global alias to map the old name onto the new one, but that hides the rename and leaves the project split across two spellings. The sibling Account and Checkout pages make the same prefix swap, so one consistent rename is cleaner.

In this file the references are plain usings. Siblings also have fully qualified global::ZenlaNia references and aliased usings, so I still need to search the rest of the project for any leftover ZenlaNia strings. A clean build of the client is the real check, and a smoke render of the checkout page would confirm the components still resolve.